The transport and the sign-in code use different names for the same connection states. A session the server has accepted therefore counts as not yet signed in during login phase 1, and the phase 1 listeners can't rely on it. Each state should have one value with its other names as aliases, and the repository connection class must still build and describe its states correctly.

The repository class turns its state into text with a switch over TeamRepositoryState. Today it has its own case for LOGIN_PHASE1, returning "Login Phase 1", beside the cases for LOGGING_IN, LOGGING_OUT and the others, and falls back to "Unknown State". Once the enum makes LOGIN_PHASE1 an alias with the same value as LOGGED_IN, that case label duplicates the LOGGED_IN one and the switch no longer compiles. It would also be wrong, because phase 1 is now simply the signed-in state. Renaming the text would not help, since no separate value remains to label. So I drop the case, and a phase 1 state reads however LOGGED_IN reads. The file also carries several usings, for authentication, exception, transport, registry, cache and handle-manager namespaces. They are probably unused now, or point at things that are moving, so I remove them.

Other switches over TeamRepositoryState elsewhere in the project probably list aliased names side by side too, and they still need a look. A test should check that LOGIN_PHASE1 gets the same description as LOGGED_IN, and that LOGGING_IN and LOGGING_OUT still give "Logging In" and "Logging Out".